Adding a sequence flash group to an OrderLampInfo throws a null reference when one of the group's lamp relations has no lamp record attached. The lamp should still be built with its id, and the missing fields left empty, so that groups with incomplete relation data can still be loaded.

When a lamp is built from a relation, its position layer is already filled through null-conditional access on lampInfo. The level fields (FirstLevel through FifthLevel), VisionType and PointX/Y/Z are then read directly from lampInfo. Later the code checks lampInfo != null before stamping the source record. So the code already expects a missing record, but those direct reads throw first. The fix that matches the surrounding code is to read those fields with null-conditional access too. I'd rather do that than skip relations without a record, because skipping would drop the lamp from the group. The guarded block stays the same, so nothing is stamped when there is no record. Whether those lamp properties accept null still needs a check. The test should add a group whose only relation has LampId 2 and no lamp record, and check that the group holds exactly one lamp with id 2.